Mapping a value to a colour fails when the colour scale has exactly one offset: the lookup throws an index-out-of-range error instead of returning a colour. A single-stop scale should produce a colour without crashing, because callers can reasonably configure just one stop.

Right now, after finding the segment, the code clamps index to at most colorOffsets.Length - 2 and then raises it back to 0 if it went negative. With one offset, the upper clamp gives -1 and the lower clamp brings it to 0. The next step rescales normalizedValue against colorOffsets[index + 1], which is colorOffsets[1]. That slot does not exist for a one-element array, so the method throws. The clamping comment also claims index + 1 always stays inside the offsets, which is only true when there are two or more.

I don't want to restructure the lookup or add a separate early return. I'll just skip the rescaling when colorOffsets.Length is not greater than 1 and correct the comment so it states the two-offset precondition. Then normalizedValue passes through unchanged with index 0. The colour interpolation that follows probably reads neighbouring colours too, so I still need to check that it stays in bounds for a single stop. A test should map values at 0, in the middle and at the top against a one-offset scale and expect no exception. It should also confirm that multi-offset results are unchanged.